The scope user control keeps the delegate behind each of its public events (scope_measurement_switched, normal_single_switched, rising_falling_switched, Top_Bottom_switched, single_shot, saveWF1, saveWF2, delWF, blkCntChanged, sourceSelectedCh1, sourceSelectedCh2, sourceSelectedTrig, enabledCh1, enabledCh2) in private fields with one- or two-letter names. Reading the control's event handlers, nobody can tell which field is raised for which event without tracing the add/remove accessors. The fields should carry names that say which event they back, so the class is readable and easy to maintain. The public event surface and the runtime behaviour must stay exactly as they are.

Today the control declares fourteen private delegate fields named p, q, r, s, u, v, w, x, y, z, ab, ac, ad and ae. They come in four groups by delegate type: switchChanged, buttonPushed, comboSelectionMade and chkBoxChanged. Each public event has explicit add and remove accessors that combine into or subtract from one of these fields. The private handlers wired to the child controls each test their field for null and invoke it. Examples are swScopeMeas_StateChanged, btnSaveWF1_Click, numBlkCnt_ValueChanged and chkCh2_CheckedChanged. The logic is correct, but the mapping is opaque. Why, for example, is btnDelWF_Click raising x, and is that really the delWF event? The only way to check is to cross-reference the accessor blocks. It is unclear why the letters run p–s, then u–z, then ab–ae. That gap invites doubt about whether something was dropped.

The fix is purely a rename. Each field gets a name derived from the event it backs, with a Handler suffix: p becomes scopeMeasurementSwitchedHandler, x becomes delWFHandler, ae becomes enabledCh2Handler, and so on. The declaration grouping by delegate type stays as it is, so the four field lines still read as four families. Each rename touches three places per field: the declaration, the add/remove accessor pair, and the raising handler. I have to make sure every one of those sites moves together. A missed site would fail to compile, which is an easy check, but a swapped name would compile and silently cross-wire events. So I'll pair each field with its event name in the accessor and confirm the raising method matches the control the event describes. Examples are cboTrigSrc with sourceSelectedTrigHandler and btnSingleShot with singleShotHandler.

I considered dropping the explicit accessors and backing fields altogether in favour of field-like events. The compiler would then generate the storage, and the handlers could raise the event by name. That would be shorter. But it changes how the events are compiled, and it may interact with anything that reflects over the class. It is also more than a naming cleanup. I also considered switching the raise sites to the null-conditional invoke form. That alters the code shape, and whether it is available depends on the project's language version, which I would need to check. Keeping the existing "if not null, call" pattern limits the change to identifiers only.

Nothing public changes. The event names, their delegate types and the signatures of the private control handlers all stay the same. So designer-generated wiring and any consumer subscribing to these events should be unaffected. The fields are private, so nothing outside this class can reference them. I should still search the rest of the class, and any partial class file such as the designer portion, for stray uses of the single-letter names. A short name like s or x could also appear as an unrelated local variable elsewhere. A blind search-and-replace would be dangerous, so I'll rename through the IDE's symbol-aware refactoring, or by hand at these exact sites.

Edge cases are limited to the existing behaviour. A handler invoked with no subscribers still does nothing because of the null check. The buttonPushed delegates are still invoked with no arguments, while the others still receive sender and e.

For testing, a small harness that creates the control, subscribes to every public event, triggers each child control, and asserts that exactly the matching event fired would pin down the mapping. That guards against a swapped rename, which is the only realistic regression here. It should also assert that removing a subscription stops it from firing.